Opening a network connection to a printer by IP address is unreliable. The native DLL is handed the address bytes with no terminator, so it may read past them and fail or connect to the wrong address. The address should always arrive intact. The existing test, which uses 127.0.0.1, should also catch this failure.

For the Net type, Open passes System.Text.Encoding.ASCII.GetBytes(ioPar) to ConnectNetPortByIp. That array holds only the characters, but the native side probably expects a C string and reads until it finds a zero byte. Whether it works then depends on whatever lies past the array. The fix belongs at the call itself, by appending "\0" before encoding, so every caller benefits and nothing in the interop declaration needs to change. Marshalling as a string would also work, but that would mean changing the P/Invoke signature, which I would rather leave alone.

The current test likely passes by luck with 127.0.0.1. Its nine characters leave padding after the bytes, and that padding is probably zero, but this is inferred, not checked. An eight-character address such as 10.7.0.1 ends exactly where the array ends, which exposes the missing terminator. tests/run.sh has to assign that address to the test namespace. The test then listens on it at port 9100, and Open plus a five-byte Write must reach the listener.